The vehicle movement test covers driving straight and diagonally but never checks a full reversal. When the stick swings from left to right while the vehicle is rolling, the speed should ease round to the new direction without overshooting. It should then settle at full speed to the right.

The vehicle test today holds the stick diagonally for two seconds and checks that each velocity component lands at 72. Nothing checks what happens when the input flips to the opposite side while the body is already moving. That is the case most likely to expose a snap to the new direction or a speed spike above the cap. I want the test to pin that down before anyone touches the handling. So I continue the same test: hold "Move Horizontal" at -1 with vertical at 0 for two seconds to build up speed, then push it to +1.

I don't want to fix the exact easing curve, so I don't assert an intermediate x value or sign. A quarter second after the flip I only require the speed magnitude to be in the range 0 to 120. Two seconds later I require velocity.x to equal 120 to one decimal place. I am inferring 120 as the top straight-line speed, so that value is worth checking against the vehicle's settings.